The main menu's world handling hard-codes the number of worlds as 6: the storage for world items and every loop over them (enumeration, particle switching, progress setup, level visibility, lock visibility) use that literal. The player profile already has a notion of how many worlds exist, so the two can drift apart. If a world is added or removed, the menu quietly breaks or skips worlds. The menu should take its world count from the same single source the rest of the game uses, so changing the number of worlds needs no hunting through this file.

Right now `MainMenuManager` sizes `_worldItems` with a literal 6. `GetEnumerator`, `SwitchWorldsParticles`, `SetProgress`, `SwitchWorldLevels` and `SetVisibleLocksInWorlds` each loop `i < 6`. The doc comment on the array even warns that these literals have to match its length, which is exactly the coupling I want gone. The profile's world count is the real authority, so I'll size the array from `PlayerProfile.WORLDS_AMOUNT` and bound every loop by the same constant. That keeps the array length and the loop bounds from ever disagreeing. Using `_worldItems.Length` in the loops would also work, but it would still leave the array size as a free literal unrelated to the profile. Going through the profile constant ties the menu to the game's definition of how many worlds there are.

Some spots need care. `SetNext` still names the last world with the literal 5, so I'm rewriting the comment to point at that remaining dependency rather than pretending it's solved. It still needs a look before the world count actually changes. In `SwitchWorldsParticles`, neighbours of the current world outside the range simply never equal a loop index, so that logic holds for any count. Whatever fills `_worldItems` must supply as many items as the constant says. Otherwise `SetProgress` and the others will hit null entries. I need to check the code that populates the array. The indexer just forwards to the array, so it follows the new size.

The same cleanup idea applies to the music helper's hard-coded volume, which now reads from a sound-manager constant. A test should check that enumeration yields exactly `WORLDS_AMOUNT` items. It should also check that `SetProgress` and the lock and level toggles touch every world and nothing beyond.